Settings offers no way to turn biometric log-in on or off. The only other route is the prompt the app shows itself. On a device with enrolled biometrics, Settings should have a "Log in with biometrics" entry that lets the user enable it, or decline with "Maybe later" to disable it.

Today SettingsActivity builds a fixed list of rows: the cookie consent and the app's system notification settings. Biometrics never appears. BiometricsActivity already takes a BiometricsType, and BiometricsHelper.AskToUseBiometrics opens it with a plain StartActivity. That suits the existing flows but not Settings, because Settings has to learn the outcome. So I'll add a Settings type, and for that type only the helper starts the activity for a result (SettingsResultCode) and returns early. The other types keep the plain launch. In Settings, I'll append the row only when BiometricService reports enrolled biometrics, so devices without them don't see a dead option.

The test should cover both directions. Enabling biometrics and tapping OK lands back on SettingsActivity, and biometrics_enable_login in the shared prefs JSON reads true. Opening the row again and choosing "Maybe later" ends on HomeMainMenuActivity with the flag false. The test emulator probably reports enrolled biometrics; that still needs checking.